Saving a hot-process trust fails when a grid row has no remark. The item is never created and the save throws a null reference error. An empty remark should simply be stored as empty or null, so that trusts without remarks can be saved normally.

In the save loop I build a new hot-process trust item from each grid row's JSON values. For every field except ProessTypes I call values.Value<string>(...) and then .ToString(). When the Remark column is left blank, the row's JSON probably carries null or omits the key, so Value<string>("Remark") returns null. The following ToString() then throws, which aborts the save before AddCH_HotProessTrustItem is called. Remark is the optional field, which is why it is the one that breaks.

The fix is to drop the ToString() call for Remark and assign the string directly. Value<string> already returns a string, so the extra call adds nothing except the crash. A blank remark then goes through as null. I'll check that the Remark column allows null. I'm leaving JOT_ID, TrustItemID and TrustDate alone for now, although they have the same pattern and would probably fail the same way if ever empty. A test should save a row with an empty remark and confirm the item is stored, and should also check that a row with a real remark keeps its text.